The time/date picker control misreads what users type. When the text box holds a value as long as the configured time format, it is parsed with general culture rules rather than that format, so values can be interpreted wrongly or rejected. The typed text should be read according to the control's format pattern.

Right now, once PART_TextBox.Text reaches the length of TimeFormatPattern, the control calls DateTime.TryParse. That ignores the pattern entirely and guesses from the current culture. So a custom pattern, such as one with a different field order or a separator the culture does not expect, can yield the wrong DateTime or fail outright. The second spot, which sets _insertDate and _selectedDate, has the same problem. The fix is to use TryParseExact with TimeFormatPattern, CultureInfo.CurrentCulture and DateTimeStyles.None. I probably need a using for System.Globalization if the file lacks one.

In the text-changed path I switch to the exact parse only. The length check already implies the text is meant to follow the pattern, so a loose fallback would bring back the misreading. In the second path I try the exact parse first and fall back to TryParse. That spot may see text that was not typed in the pattern, and I don't want to start rejecting it. A test should type a value in the pattern whose field order differs from the culture default and check that DateValue matches the intended date.